The recalled-order class only serves the report, so the order lists cannot reuse it and need their own shape for the same recalled order. One recalled-order model should serve both the report and the order lists, carrying what the lists show, such as order number, table, dates, roll number, device and guest count.

Today ReportRecallView holds a recalled order's Id, TransID, payment type, tax, coupon, customer and other report fields, with Amount as a decimal. The order lists need the same recalled order plus list-only fields, so I am generalising the class into one shared model and renaming it RecallView, since it no longer belongs to the report alone. I am adding OrderID, TableNo, CreatedDate and UpdatedDate as nullable DateTime, RollNumber, DeviceName and Person.

The lists show the amount already formatted, so Amount becomes a string holding the shown text, and a new AmountValue decimal keeps the number for sums and sorting. That changes the meaning of Amount, so every place that reads Amount as a number, probably the report totals, has to move to AmountValue. Every use of ReportRecallView has to be renamed as well, and code that fills the object should set both Amount and AmountValue. A test should check that AmountValue matches the parsed Amount text, and that report totals come out unchanged after the switch.